Inside the pick-use callback in Level099RocksController, a local variable called `transform` hides the MonoBehaviour's own `transform` property. Anyone reading or extending the callback can easily confuse the used object with the controller's own transform. Give the local a clear, non-conflicting name without changing behaviour.

Inside the pick-use callback, the code stores `pickEntity.GetUsedObject()` in a local named `transform`. Because the class is a MonoBehaviour, that name shadows the inherited `transform` property. Within the callback, every `transform.GetComponent` call therefore refers to the used object, not the controller. The code works today, but the name misleads readers. It also sets a trap: if someone later adds code in the callback that means the controller's own transform, they will silently get the used object instead.

I am renaming the local to `usedObject`, which matches the method it comes from. I am not reaching for the controller's transform through `this.transform`, because the real problem is the ambiguous name. The lookups for Level099FlyRock and Level099SecretPanel, the calls to `OnPickUse`, and the calls to `CheckRocks` stay exactly as they are. Behaviour does not change. The only thing worth re-checking is that picking a rock and the panel still triggers the same callbacks.